The device editor pages in the configuration client each report a failed activation differently: one returns EditorActionResult.Fail, another returns EditorActionResult.ActivateFailed. Every page should report failure through the same EditorActionResult value, and should take its editor contracts from the host application's API rather than the device tree API. Then the host can treat every page's failure alike.

In this editor page the activation path returns EditorActionResult.Fail when the object list is null or empty. It also returns Fail when the first object cast to AnyEncoderDataObject gives null. The camera page checks the list, then the first object as AnyCameraDataObject and its parent device as AnyEncoderDataObject, but returns ActivateFailed. I am moving both pages to the single EditorActionResult.Failure, and the editor contracts now come from Ixdalin.HostApplication.Api. So I drop the using of Ixdalin.Vms.Config.DeviceTree.Api here. I keep the behaviour itself: only the first object is shown, an object of another type still fails, and tab index 0 is still used.

Pulling in Ixdalin.HostApplication.GuiHost brings in a second Appearance, which probably makes the bare name ambiguous. I add an alias pointing it at Ixdalin.HostApplication.Api.Appearance instead of qualifying every use. Another file uses the same alias pattern for IDeviceEditor. Other pages that still return Fail or ActivateFailed need a look. A test should pin down that a null list, an empty list, and a non-encoder first object each return Failure.